The Teams channel restore code no longer lines up with the cloud service and diagnostics helpers it calls. The protected-object children lookups and the fatal-error logging in the channel restore feature need to work with the current shape of those helpers, and the file still carries imports it does not use. The outcome wanted is a channel restore that builds cleanly and behaves exactly as before: the same containers are fetched with the same filters, deleted flag and 100-item limit, and failures are still logged as fatal with the same source and message.

The channel restore feature calls CloudService.GetProtectedObjectsChildrenAsync in several places, always with named arguments such as objectType:, deleted:, cancellationToken: and take:. It logs failures through an extension that starts from the exception: exception.FatalWithSource(FeatureHelper.Logger, ...). The related member restore feature does the same kind of thing with GetProtectedObjectWithPathAsync(..., ct: token), and the new message restore feature calls that method positionally with null and the token. That tells me the signatures behind these calls have probably moved, and the named forms here no longer bind or no longer resolve.

The least risky fix is to pass every argument by position in the order guid, deleted, object filter, cancellation token, take. I then do not depend on whatever the parameters are called now, and every skipped optional ahead of a passed argument becomes an explicit null. I could guess the new parameter names and keep the named style. But the sibling files are already moving to positional calls, so matching them keeps the restore features consistent and makes it plain which value goes into which slot.

The ordering is where this can go wrong, so I check each call on its own. The channel container lookup used no deleted value, so it gets null, then FilterObjects.Containers, then the task's token. The channel container listing keeps false for deleted. The files-folder listing had only a token, so it becomes null, null, token, and the filter that keeps non-deleted children unless cloudTask.Options.Deleted stays as it is. The two private-channel member lookups keep the limit of 100, one with the Containers filter and one without. Passing null is only the same as leaving the argument out if the old default was null. I still need to confirm that in the service interface, because a non-null default for deleted or the object filter would quietly change which children come back.

For logging, the fatal helper is now called on the logger with the exception as its first argument. That is why the file needs the Serilog import, as the other restore feature does: FeatureHelper.Logger is probably a Serilog ILogger, and the extension hangs off it. The message text and the two source names, nameof(TeamsChannelRestoreFeature) and nameof(RestoreTeamsChannelsAsync), stay as they are. So do the rethrow checks before each call and the null return inside the per-channel lambda.

The imports for the query DTOs, serializers and the SharePoint restore namespace are unused here, so I drop them. I will not change the comments about the 100-item limit and the teamsChannelMembers lookup, because this work is about binding and behaviour has to stay the same. Other restore files in the same area need the same treatment: the member restore feature, the task classes moving to the plain IFeature interface, and the metadata constructors taking positional arguments. I also need to search for any remaining named-argument calls to these service methods.

A test should check the exact arguments that reach a mocked CloudService for each lookup: null or false for deleted as above, the Containers filter where it was used, the task's cancellation token, and 100 where a limit was given. It should also throw from inside a channel restore and check two things: the logger receives a fatal entry carrying that exception and source, and the failed channel yields null instead of stopping the other channels.